The dark-mode detection code in SeldeRel.DarkModeDetect uses OS checks that only exist on newer .NET. Because of that it cannot be built on the older runtime profile the project targets, which looks like Unity. It should build there and still report the same light or dark result on Windows, macOS and Linux. Its public surface should also shrink to the mode query itself. The per-platform parsing helpers are internal details that callers should not depend on.

The mode property picks a platform with System.OperatingSystem.IsWindows and IsMacOS. It then runs reg, defaults or gsettings and hands the output to FromWindows, FromMac or FromLinux. Those OperatingSystem helpers only exist from .NET 5 on, so the file probably fails to compile against the older profile the rest of the project builds on. RuntimeInformation.IsOSPlatform with OSPlatform.Windows and OSPlatform.OSX gives the same answers and is available on those older targets, so I import System.Runtime.InteropServices and use that. I considered compile-time symbols per platform, but the check has to happen at runtime in a single build, so a runtime query is the right shape. The Linux branch stays the fallback for anything that is neither Windows nor macOS, as it is now.

I am also dropping public from FromLinux, FromWindows and FromMac so they become private. Nothing about their logic changes. Windows output without AppsUseLightTheme is Unspecified, and output ending in 0x0 is Dark, otherwise Light. On Mac, a trimmed "Dark" is Dark and anything else, including null, is Light. On Linux, prefer-dark or prefer-light in the color-scheme wins, and only then does the GTK_THEME suffix decide.

Making the helpers private breaks any caller or test that used them directly. Those places still need a look, and any test there will have to move to the property, or be dropped if it only checked parsing. A test should pin down that the property returns a valid Mode on the machine it runs on and that nothing outside the type can reach the parsers.